The test helper in TerminalTests that creates a jump host returns a tuple of the saved file's path and its reference. Every caller throws the path away and only uses the reference. That makes each call site noisier than it needs to be, and a reader has to wonder whether the discarded path matters anywhere. The helper should hand back just the reference, and the three tests that use it should read simply.

Right now `Jump(root)` saves a "jump.sshconn" on port 2223 that signs in with `KeyFile`. It returns both the saved path and `JumpHosts.Reference(Path.Combine(root, "Connections"), path)`. In the three jump-host tests I have here, each caller deconstructs it as `var (_, reference) = Jump(root);` and never touches the path. Those are the one that signs in behind a jump host, the one where the jump host refuses, and the telnet-tunnelled one. If any other test in the file still deconstructs the tuple it will fail to compile, which makes that easy to check. The path side of the return has no use, and the tuple just adds ceremony.

I'll collapse the helper to an expression-bodied method that returns a string. It saves the file inline and passes the result straight into `JumpHosts.Reference`. The save still happens, and with the same arguments, so each test still gets a jump host file on disk for the reference to resolve against. I considered keeping the tuple in case a future test wants the jump host's path, for example to open it directly. No current caller needs that, and bringing it back later is trivial. I'll leave the doc comment alone because it describes the host and not the return shape.

After that, the three call sites become `var reference = Jump(root);`. Nothing they assert changes. The existing tests should pass exactly as before, and since this is a refactor they don't need any new test.